The battle page misbehaves in two situations. A player who wears two one-handed revolvers and takes off the right one still has a gun in the left hand, but gets no aiming or dodging controls. The enemy drop-down also needs checking after an enemy falls and the list gets shorter: it should still open, and a click beside it should close it without errors. The battle page tests should cover both cases. They should also find the drop-down button no matter which enemy was picked last, because its text is only "none" before the first pick.

The battle page only draws the aiming and movement controls when `Controller.User.Slots[2]` holds something. A player with only a left-hand weapon in `Slots[1]` gets none of them, so they can neither aim nor dodge. The fix on the page side is to widen that condition to either hand. Here I want a test that proves the left hand alone is enough. It equips two "Ruger BeerCat 22lr" with `ItemEquip(0)` twice, frees `Slot.Handright`, starts a battle and waits for "Ruger BeerCat 22lr:". Then it clicks "Стрелять правее" and "Отойти влево" and asserts that `Shoot[0]` is `Move.Right` and `Move` is `Move.Left`.

The existing test opens the target drop-down with `Click("none")`. That only works while nothing has been picked, because the button shows the last pick. Any test that fights more than one round, or more than one battle, can't find the button by its text. So I'll add a small helper that picks the first entry of kind "button" with `Rect.x >= 120` and `Rect.y > 24`, which is the middle column below the top strip. It asserts the button exists, printing the screen on failure, and clicks it by number. The old test switches to the helper too, so it keeps its check that the list holds 15 options and that "Сделать ход" is hidden while the list is open.

The second scenario is the drop-down after the enemy list shrinks. The saved pick may then point past the new end of the list. Whatever the page does with that index still needs a look. The test picks the last option on purpose, so the saved index is as high as it gets. It then presses "Сделать ход" until `Battle.UserTargets.Count` drops below 15 while the user is alive and the battle is still running. Deaths are random, so it allows up to 5 battles of at most 300 steps each. If that never happens, it fails with the screen dump rather than passing silently.

Once the list is shorter, the test opens the drop-down, checks that options are listed, and taps at 790,590, which is away from the list. Then it asserts that no option entries remain and that `Engine.Errors` is empty. If the shorter list makes the page throw, the error check is what catches it.

The drop-down test ends, like the existing one, with the `Engine.Errors` assertion, so a control that draws but fails quietly still shows up. I'm not changing the other steps of the old test. Only the way the drop-down is opened moves to the helper.